When staging an update fails (the payload fails verification, the staged folder has no Monitor executable, or the running Monitor does not exit in time), the updater leaves the half-filled pending directory next to the install. Failed updates should clean up after themselves, so leftover pending folders do not pile up or confuse a later attempt.

Right now the updater creates the pending directory and then runs everything in sequence. It extracts the verified payload into that directory, calls MonitorUpdatePackageVerifier.Verify against the trusted key, channel and expected version, checks that MainExe exists, and waits for the parent process to exit. Any exception thrown there propagates, and the populated pending folder stays on disk. Nothing later in the flow removes it, because the move and rollback logic only starts after this stage succeeds.

I'll wrap that staging block in a try and use a bare catch that calls DeleteDirectoryWithRetry on pending with a five-second budget, then rethrows. Rethrowing keeps the existing error reporting and exit code intact. I'm putting the cleanup here and not in a general finally, because once the swap begins, pending has to survive. The retry helper matters because extracted files may briefly be locked. The test should build a package with the Monitor executable deleted and assert that the run still returns 30, that the log contains "Staged Monitor executable is missing.", and that no Monitor.pending-* directories remain, with the installed version unchanged.